Several test files each carry their own copy of a timer that watches for the device selection dialog, picks a device in its list and presses OK. That copy-paste is hard to keep consistent. The tests should share one way to answer the dialog with a chosen device.

Right now this test builds a 50 ms Timer inline. On each tick it looks through Application.OpenForms for a visible DeviceSelectDialog. If it finds one, it sets the single ListBox's SelectedItem to `other` and calls PerformClick on the button labelled "OK". The Job11 test has the same block, differing only in the timer's name and the device string. I want one static helper on JobHarness that takes the device, wires up the tick handler, starts the timer and returns it. Returning the Timer means callers can keep the `using` pattern, so it is still disposed when the block ends. The ordering does shift slightly: the timer now starts when the using block opens, not just before the menu clicks. That should be harmless, because the tick does nothing until a visible dialog appears.

The helper has to live somewhere both test namespaces can reach. Job11 then needs its inline handler and Start call removed as well. The behaviour should stay the same, so the existing assertions are the check. This test should still end with the files copied to `other`, and in Job11 the long name should still survive the copy.